A comment in the classification code refers to "line 93" when it explains when the stableStarShapes test can hold. Line numbers drift with every edit, so the comment will quietly end up pointing at the wrong place, or may already. The comment should name the logic it depends on, the matched-shape check that can clear elongatedFrame, so that readers can still follow it after the file changes.

In the Classification code, stableStarShapes requires elongatedFrame to be true. It also needs at least 50 matched shape samples and at least 12 matched reference frames. The matched shape uncertainty must be above 0 and at most .025, and the matched shape change minus three times that uncertainty must be at least .10. The comment above it says this can hold only if "line 93" did not clear elongatedFrame. That positional reference is brittle. As code is added above it, the number points somewhere meaningless, and a reader has to hunt for the place that actually resets elongatedFrame. I am rewording it to say the test holds only if the matched-shape check above left elongatedFrame set. That describes the dependency by what it does rather than where it sits. I should still confirm that the earlier code clearing elongatedFrame really is a matched-shape check, so the new wording is accurate.

Nothing else needs to change. The condition, the evidence text and the thresholds all stay the same, so behaviour is identical. No test is needed for a comment-only edit. The related cleanup elsewhere, removing a duplicate using directive and clarifying comments in the MainWindow self-test, is the same kind of tidying and does not affect this file.